The quote tests repeat the same UI steps over and over. Several tests draw the same 20-foot edging line from the plant layer with six identical clicks and placements. Many tests also edit a quote row with the same four-step sequence: click the row, open its editor, type into the field, press Change. The repetition makes the tests long and hard to read. It also makes it easy for one copy to drift from the others. I want each of these steps written once and reused. The tests should keep exactly the same behaviour and assertions.

Several quote tests each contain the same six-line block for drawing edging. It clicks "PlantOutlineV2" and then "EdgingLineV2", places points at (600, 300) and (600, 540), and then clicks "EdgingLineV2" and "PlantOutlineV2" again to get back to the plant layer. This block appears in the dollar-pricing test, the de-DE culture test and the editing test. Editing a quote row is repeated even more often. The test clicks a row such as "Apple Serviceberry" or "Edging", clicks an editor such as "Edit Price", "Edit Quantity", "Edit Size" or "Edit Edging Price", types into a labelled field such as "Price:", "Quantity:" or "Size:", and clicks "Change". Nothing in the code is broken. The problem is duplication. It hides what each test is really checking, which is the totals, the row text and the database values.

The file already has small static helpers like Tap, Place, Pick and Deselect, so the natural fix is two more in the same style. The first is a parameterless DrawEdging that runs the six steps in the same order. Every copy uses the same coordinates, and the "20'" in the assertions depends on them. Adding coordinate parameters now would be speculative. I'll add a comment saying it draws a 20' edging line and leaves the plant layer selected again. The second helper is Edit(row, editor, label, value). It takes all four strings because they change between call sites: the label for the edging-price editor is "Price:", the same as for plant price, and the editor name is different. I considered deriving the editor and label from one field name, but "Edit Edging Price" paired with "Price:" breaks that pattern. Passing the strings explicitly keeps the helper simple and every call easy to read.

Ordering matters. Each helper has to issue its clicks and typing in exactly the order the inline code did. The second "EdgingLineV2" click probably ends the line tool, and the final "PlantOutlineV2" click restores the layer that later steps expect. If these were reordered or dropped, later placements or quote rows could change. DrawEdging should also not call Tap for these clicks. The existing edging blocks use Host.Click directly, and Tap may do more than a click, so I'll use Host.Click inside both helpers to keep behaviour the same.

I'll replace each occurrence and leave everything around it alone. That covers the edging draw in the three tests, the two edits in the de-DE and email tests, and the quantity, price, size, edging-price and zero-price edits in the editing test. The culture switch, the Tap("PriceDollar") calls, the Db queries and the AppSettings check stay where they are. A few edit sequences in the editing test fall outside the regions I'm touching. I'll look at those and decide whether to convert them too, but I won't change their assertions.

This refactor needs no new tests. The existing assertions already pin down the behaviour: "20' @ 0,50 € linear foot" and "Total: 10,00 €" under de-DE, "3 - $89.99 6 ft" and "Total: $279.97" after the quantity edit, "Total: $310.00" and "Total: $340.00", the zero-price rows, and the stored Price and Size values. If the helpers reproduce the old steps exactly, these should pass unchanged. Any failure would point straight to a mistake in ordering or arguments.

Edge cases to check are small. The zero-value edits pass "0" as a string, the same as before. The size edit passes "8 ft" with the space. The email test's price edit still has to run before "Email" is clicked, so the subject and body assertions see the edited quote.